The day-view layout code refers to its collection of per-date (and per-owner) day columns by a name that no longer matches the field used for the same collection by the other schedule views. Every reference in this layout routine should use that shared field name, so the views read alike and the project builds once the field is renamed. The layout must not change: column creation, width distribution, the first-visible-row rebinding and the scroll-bottom adjustment should behave exactly as they do now.

This routine rebuilds the set of ScheduleDay columns on every layout pass. It first copies the existing columns into the appointments ArrayList. It then replaces the collection with a fresh ScheduleDayCollection and fills it. For independent calendars that means one column per date and owner in date-major order; otherwise it means one column per date, with available hour ranges attached where they apply. After that, dayCount is taken from the collection's Count. Each column's Hours are cleared and re-laid out, and a leftover strip narrower than dayCount goes to a column through extraWidth. The only exception is when dayCount exceeds calendarWidth and the column is not the last, in which case extraWidth is zero. Finally aip is rebound through GetHourControl(0), and the bottom of the last visible cell is checked to work out how far the first visible row should move.

The collection is still referenced as helper3 throughout. The other views that share this field, the month-style layouts that call Clear and addItem on it and iterate it to build headers, are moving to the name mn. So every use here has to follow or the code stops compiling. The field declaration probably lives in a shared base, and that is where the rename originates. I still need to confirm the declaration is renamed and that no other subclass or partial file keeps using helper3.

I am keeping this a pure identifier rename and not restructuring anything. It would be tempting to fix other things while I'm here, such as the unclear names aip, mq, ms and hg, or the way appointments captures the old columns. Doing that would mix behaviour-neutral edits with real ones and make any regression harder to pin down. Each occurrence maps one to one: the snapshot loop, the reassignment, both Add calls, the dayCount read, the layout foreach, the last-column comparison against Count - 1, both aip rebinds, and the tempInt bottom calculation.

The edge cases are those the code already has, and the rename leaves them as they are. GetHourControl(0) assumes at least one column exists after the rebuild. The extraWidth rule depends on Index matching position in the collection. Because the collection is replaced rather than cleared here, the snapshot loop must still run against the old instance before the reassignment. Keeping the statement order intact preserves that.

For verification, the build succeeding with no remaining helper3 references is the main check. Beyond that, a layout test should fix a known client width, date range and owner count, then assert the column count. It should also check that each column's rectangle and width matches the existing values, including the leftover-pixel column. The test should check that aip points to the same row index in the first column after relayout. Finally, it should confirm that scrolling to the bottom sets the same first visible row as before.